When the launched program hangs during a MainWindowTests run, the helper that starts it blocks forever reading its output, so the 60-second timeout never applies and the suite stalls. A hung program should fail the test promptly, and the failure message should include whatever the program printed.

Right now the helper reads child.StandardOutput line by line on the test thread until ReadLine returns Nothing. Only after that does it call child.WaitForExit(60000). If the child never exits and never closes stdout, ReadLine blocks indefinitely and the timeout is never reached. Adding a timeout to ReadLine isn't possible, so the read loop has to move off the calling thread.

I'll run the same loop, including the whenReady callback on "ready", inside Task.Run. The main thread waits with WaitForExit(60000). If the child hasn't ended, it kills it, which closes the pipe and lets the reader finish, and then it waits on the task. The assert then fails with a message containing the captured output, which makes hangs diagnosable. One edge case is that whenReady now runs on the reader thread, so any callback that assumes the test thread probably needs a look. A test should confirm that a stuck program fails within about the timeout, with its output in the message.